The skill-slot index uses a bare -1 to mean "base skill, not bound to an in-game button". The value is written in CharacterManager and compared in many places across Character and AiSubInfo. I want that meaning spelled out by name everywhere, so readers stop guessing what -1 means and nobody drifts to a different sentinel.

In CharacterManager, the base skill gets m_nIngameUseBtnSlotIndex = -1 in two places: when skill 0 becomes status.m_baseSkillInfo, and when the merged base info is built by MakeSkillInfo. Other code relies on that value. Character compares m_nNowUseSkillSlot against -1 for looping, dash and name display, and m_nIngameUseBtnSlotIndex and info.m_nSkillSlot against -1 for super-armour. The motion lookup uses -1 to choose m_baseSkillMotionStateInfos over m_listSkillInfos. AiSubInfo falls back to -1 when no slotted skill is found. The literal works, but its meaning lives only in comments like "slot -1 selects the base skill set."

I'll use E_SKILL_SLOT.BASE for both assignments here. The comparisons in the other Character partials and in AiSubInfo need the same change. Otherwise an assignment and a check could disagree if the value ever changed.

I still need to look at the declared type of m_nIngameUseBtnSlotIndex, info.m_nSkillSlot and the slot variables, because that decides what E_SKILL_SLOT.BASE must be. It has to hold exactly -1 as an int. An enum member would force casts, and any -1 I miss would silently break the base-skill branch. A quick test should check that the base skill's slot index equals the constant and that the AI fallback still reaches the base skill.